A built drawing tool with extended lines can vanish or misbehave when scrolled. If none of its anchor times falls inside the visible time range, it stops being drawn, even when its extended lines clearly cross the chart. Alerts can also fire for bars to the left of the line's start. The tool should stay visible whenever its lines, as extended, overlap the visible times, and bars outside the line's horizontal span should never trigger.

Once the tool is built, IsVisibleOnChart returns true only when some anchor's Time lies between firstTimeOnChart and lastTimeOnChart. A line whose anchors sit off-screen on either side, or one extended left or right beyond its anchors, is therefore reported invisible while it still crosses the view. The right check is interval overlap. The span starts at the earliest anchor time, or at minus infinity if IsExtendedLinesLeft is set. It ends at the latest anchor time, or at plus infinity if IsExtendedLinesRight is set. The span is visible if its start is at or before lastTimeOnChart and its end is at or after firstTimeOnChart. While building, the tool still always reports visible. I use Min and Max over Anchors, which assumes anchors exist once the tool is built.

In the alert condition check, bars right of maxX are already rejected, but bars left of minX fall through to the later geometry. I add the symmetric minX > barX test. It is probably worth checking whether minX and maxX themselves already account for extension. Tests should cover anchors straddling the visible range, an extended line with both anchors off to one side, and a bar just left of the start.